UI components subscribe to static and long-lived events (dollars, stats, inventory, costumes, store/restore) and never unsubscribe. After an object is destroyed, its handlers stay registered, which leaks the components and fires callbacks on dead objects. Destroyed components should leave no handlers behind, and tests should prove it.

Components like TotalCoinsLabelDisplay, InventoryVisibilityCheck and RestorePurchasesVisibilityCheck hook static events in Start or Awake, and their comments say outright that they are never removed. StatVisibilityCheck and StatLabel hook Stat.OnChanged on stats held by StatsManager, which outlives them. When the scene is torn down or an object is destroyed, the event still holds a delegate whose Target is the dead component. I am unhooking in OnDestroy rather than OnDisable, because some handlers deactivate their own object and have to keep working while it is inactive. UserManager has no remove method yet, so it needs one. StatVisibilityCheck has to release every stat it hooked, including each statId in otherChecks.

In the shared test base I want two helpers. The first reads an event's backing field by reflection (non-public, static or instance, with a null owner for static events) and checks whether any invocation-list entry targets the listener. The second destroys a GameObject and waits a short frame so that OnDestroy actually runs. Each test should destroy the component and assert that none of its events still references it.